The bubble-shooter page (P011_1) has no support in the stub-engine test harness. Nothing builds its scene, and none of its resources can be loaded: the ball prefabs, the pop particles and the level configs. So no test can start the page and play it headlessly, the way the earlier pages are already covered. The harness should be able to stand the page up from its real level files, fire a ball by touch, and let a test check that popping a matching group reaches the finish page. It should also check that an aim too low shoots nothing.

The harness builds each page's scene from a compact text description through Kit.Build, and registers the prefabs the game loads by path through Kit.Prefab. P010's run page and the run/bubble lock panel are already described this way, but the bubble page is not. Starting PageNumber.P011_1 therefore has nothing to instantiate. The P011_1 component has nothing to wire m_ShootPoint, m_BobbleNode, m_DotsNode, m_Candy, m_BallFollower, the start/finish UI sprites or the tutorial to. I need a builder for the scene with those objects: the four BoxCollider2D walls, a touchEventArea with TouchEventTrigger so taps reach the aim logic, and a GameObjectPool whose dot prefab draws the aiming line. The UI start/finish sprites and the tutorial begin inactive, using the leading dash.

The game also loads balls and pop particles by name. For each tag (red, green, yellow, purple, bomb, top) I register a ball prefab carrying SkeletonAnimation, a collider, a Rigidbody2D and a P011Ball preset to that tag with status INSERT. I also register a matching particle prefab. Its name capitalises the first letter of the tag to form p011_popDieRed and so on, which I infer is how the game forms the path, and that still needs a check against P011_1.

Levels are the awkward part. In the game they are BallConfig ScriptableObject assets. I could hand-write a few levels in the harness, but that would drift from real content. Instead I read the text files under StubEngine.ResourcesRoot/Configs, one row per line with the top row first and comma-separated BallType names. Each file becomes a factory that builds a fresh BallConfig under its "Configs/<name>" key. Blank lines are skipped and entries are trimmed. Enum.Parse will throw on a misspelt colour, which is what I want for a broken level file. If the directory is missing I just return, so other pages' tests are unaffected. The lines are read once when the prefab is registered, but every load gets a new instance, so a test mutating a level can't leak into the next test.

Tapping needs a camera to convert screen to world, so GameHost.Tap and Drag should set pressEventCamera to Camera.main. The test should wait for the first ball to reach the follower. It should then tap below the shooter and confirm nothing is fired, the follower still holding one child. Next it aims upward and asserts the ball's status becomes SHOOT. It then triggers a collision with a bobble-node ball, runs to finish, and checks for three p011_popOut plays and a Finish game status.